When a user connects to the tester by IP address, the app forgets that address. On the next launch they have to type it again, and no history of recently used testers is kept. The wanted behaviour: a successful connection saves the IP address as the current address and adds it to a list of recent IPs. The most recent address goes first and no address appears twice. This matters most for users who switch between several testers on the network. The page also carries a number of unused namespace imports, and those should be cleaned up.

In the connection flow on this page, a successful connect sets ConModal.TesterConnectionStatus to "Connected" and copies the firmware version and serial number from AppController.objEthExecEngine into the modal. Then it goes on to choose the HDMI protocol if BaseModel.isHDMISelected is false. Nothing in that branch writes BaseModel.IPAddress anywhere lasting, so the address lives only in the in-memory model and is gone once the app restarts. The framework already has a property bag on FWAppObj.FWHost.PropertyBag with GetPropertyValue and UpdateProperty. That is the natural place to persist it, not a new settings file or JS local storage.

The plan is to read PropertyItem.RecentIPs into a fresh List<string>, falling back to an empty list when the bag returns null. Copying the list avoids mutating whatever instance the bag holds. I then remove the current address and insert it at position 0, which both removes any duplicate and moves the address to the front. After that I update PropertyItem.IPAddress and PropertyItem.RecentIPs. I only do this inside the success branch, so a failed attempt never enters the history. Some questions still need a look:
- Whether the recent list should be capped in length. I leave it uncapped for now.
- Whether the bag persists to disk immediately or only on shutdown.
- Whether the PropertyItem entries I am using already exist in the framework and hold a List<string>.
- Whether an empty or null BaseModel.IPAddress can reach this point.

I'm also dropping imports that are no longer used: Brivatra.Controller, ServerApp.Models, ClosedXML, ProtoBuf, HidTCon, the logger and DebugLog namespaces, the Chart and ChartAxis aliases, and SpindeArray. Other files are getting the same cleanup. A test should check four things. Reconnecting to an address already in the list moves it to index 0 without duplicating it. A first-ever connection starts from a null list. IPAddress holds the last successful address. A failed connection leaves both properties unchanged.